In the Change GL Account dialog, choosing an account and clicking the change button does nothing useful. Unless the caller has already set Success, the dialog shows "Account Number could not be changed" and keeps the old account. The chosen account should be applied and reported back, so the detail line moves to it.

Right now the click handler reads leAccounts.Text and, if it is not empty, checks this.Success before doing anything. Success looks like something the dialog should report back to the caller, not a precondition the caller has to set. When the form opens from "Change GL Account", the flag is probably still false. So the user picks an account, gets the error box, SelectedAccNumber keeps its old value, and the dialog stays open. The gate is backwards. I could ask callers to set Success before showing the dialog, but that would turn an output into an input. Instead I'll record the choice: set SelectedAccNumber to the trimmed code, set Success to true, show the "Account Number changed" box, then dispose and close as before.

An empty selection still gets the "Please select an Account Number before changing." message, and Success is not set. A test should open the GL data view, pick a target account in the dialog, and press btnChangeAcc. It should check that the confirmation appears and that the detail line is then summed under the chosen account. Callers that read Success after the dialog closes still need a look, to confirm they treat it as the result.